When I export a protocol from the impedance test setup dialog, the exported file should contain that protocol's own print template. Today it sometimes contains the template of a different protocol. It happens when I apply a copy of Diagnostic, which has its own print template, then apply a copy of Tympanometry, then go back and export the Diagnostic copy. The exported file then carries whatever template the last saved protocol uses. Anyone importing that file on another system gets the wrong report layout. I want every export to carry the exported protocol's own template.

In the test protocol designer's export handler, the print template written into the export file is looked up with PrintWizard.GetTemplate using the settings holder's CurrentProtocolSettings.PrintTempletId. The comment above it says outright that the template comes from the holder's current protocol settings and not from currentProtocol. The protocol name comes from the protocol being exported, and the file name from the export file dialog. The template comes from a separate place, which is whatever the holder considers current.

Those two can drift apart. When the user applies a copy of Diagnostic and then applies a copy of Tympanometry, the holder's current settings probably end up pointing at the last protocol saved. If the user then selects the Diagnostic copy in the combo box and exports it, the file gets the Tympanometry copy's template id, or none at all. The protocol and its template no longer match.

The fix is to read the template id from currentProtocol.PrintTempletId, the protocol actually being exported. I'll replace the comment with one saying the template is the exported protocol's own. I could instead try to keep CurrentProtocolSettings in step with the combo box selection. But that holder state is shared with other parts of the suite, and touching when it changes risks side effects elsewhere. The export only needs data about one protocol, and currentProtocol already holds it. I should check that a copy made with newButton inherits PrintTempletId from its source. Otherwise the Diagnostic copy would have an empty id and the export would still lose the template. The test depends on that inheritance.

For the test, I install print templates and add a custom "Diagnostic report" template with a fixed GUID through IPrintWizard.AddTemplate. I set Diagnostic's PrintTempletId to that GUID, as the designer's print wizard button would. Then I open test setup through the menu and drive the designer dialog in a BeginInvoke callback:
- new plus apply on Diagnostic;
- switch to Tympanometry, new plus apply;
- select "Diagnostic- copy";
- answer the file dialog with a temp path, export, then OK.

Other non-common dialogs get a Yes, so confirmation prompts don't block the run.

Afterwards I unzip the .iaTIMP file with REMCommon.ZipUtil.UnZipFile and load the XML named after the file. I assert that Protocol/PrintTemplate contains the GUID. That pins down that the exported Diagnostic copy carries its own template even though Tympanometry's copy was saved after it. Before the fix, this is exactly the order that should make the assertion fail. The test cleans up the temp file and the unzipped folder at the end.